Localized labels built by the scene-construction code show Urdu (and other right-to-left text) unshaped. Only the daily reward label gets the Urdu-shaping component. Every localized label should get it, so translated text renders correctly on all screens, menus, pause and victory screens.

The scene builder has a `Label(name, parent, key, t)` overload that attaches a `UILocalize` with the given key and event selector. It does not attach the `Fix3dTextCS` that shapes Urdu. Today only the daily reward label gets one, because it is added by hand right after building it. So every other localized label created through the helper shows raw, unjoined glyphs whenever Urdu is the language. The natural fix is to add `Fix3dTextCS` inside that overload, so every localized label gets it in one place. The daily label then has to fetch the existing component with `GetComponent` instead of adding a second one.

Labels elsewhere that add `UILocalize` by hand need the same treatment. That covers the gun names, pause targets, objective lists and tank victory objectives in the other scene builders. I should also check that no other caller still adds its own `Fix3dTextCS` on top of the helper's. A test could pin down that each localized label carries exactly one `Fix3dTextCS`.